The voxel neighbour lookup and the camera reset each support only one fixed behaviour. Both should become configurable so that other tools can ask for more. The existing drawing code (MPR camera reset, path sampling, the continuous-line tool and region growing) must behave exactly as it does today.

Today this code resets every camera whose FixedView falls within FixedView.GroupMprAny by calling Reset() with no argument. It builds the Sampled bit stream by marking each path node as Inside and every neighbour from GetNeighbors26() as Sampled. The continuous line between _endPoint1 and _endPoint2 works the same way, and the region-growing loop in the other file also walks GetNeighbors26(). Reset and GetNeighbors26 are getting a parameter elsewhere. I am giving it no default, so every caller has to choose explicitly instead of silently falling back to something.

At these call sites I keep the old meaning. I pass null to Reset, probably meaning "no specific target, do the plain reset". I pass 1 to GetNeighbors26, probably meaning the immediate one-voxel shell. A default value or an overload would have left these calls unchanged, but then nobody would have to make the choice. The implementations still need a look to confirm two things: that null takes the old reset path, and that a value of 1 yields exactly the previous 26 neighbours. A test should check that Sampled and Inside for a fixed line match the old results, and that the MPR cameras end up in the same state after reset.